Several names in the Mobile No. Extractor Pro forms are still left over from the email extractor. The form's Load and FormClosing handlers are called frmEmailExtractor_*. The reseller contact label is lblContactNo, even though its owner counterpart is lblContactNoOw and its designer text is lblContactNoRes. The mobile count label is lblEmailId. These misleading names should match what the controls actually are.

The form is frmMobileExtractorPro, but its Load and FormClosing handlers are still named frmEmailExtractor_Load and frmEmailExtractor_FormClosing. The designer wires them up under those names. The reseller contact label is declared as lblContactNo, yet its designer text already reads "lblContactNoRes", and it sits beside lblEmailIdRes and lblContactNoOw. Load sets its text from the decrypted ColH element. In the extraction user control, the label that shows "Mobile Nos: N" or "Processing, please wait" is called lblEmailId. I'm renaming the handlers to frmMobileExtractorPro_Load/FormClosing, the reseller label to lblContactNoRes, and the count label to lblMobileCount. Behaviour and layout stay the same.

Every rename has to land together, or the project won't compile or the tests will break. For the handlers, that means the method names and the designer's event subscriptions. For the labels, it means the field declarations, the constructions, the Controls.Add calls and the Name property strings. The tests look labels up by Name string, so they should switch to "lblContactNoRes" and "lblMobileCount". They should still check the same texts: the reseller contact "98450 11111", "Mobile Nos: 3" after extraction, and "Mobile No: 0" after reset. Anything else that looks controls up by the old names probably needs checking too.